The Windows command-line quoting logic exists twice, once in the ManageDatabase code and once in SqlDependCtrl. This is duplicated and risks drift. Command lines built from both places should quote arguments identically, with the rules kept in one place.

Right now QuoteArg in the ManageDatabase namespace runs two regex replacements. The first doubles any run of backslashes that comes before a quote and escapes the quote. The second doubles trailing backslashes so they don't swallow the closing quote. Null becomes an empty string. SqlDependCtrl in PRIVARA.PhdSql.Tables.Base has a private QuoteArg with the same two regexes. If only one copy gets a fix later, the two callers would build differently quoted command lines.

I'll make SqlDependCtrl.QuoteArg public and have it carry the "null becomes \"\"" note in its summary. The ManageDatabase version becomes a one-line forward to it. That keeps its internal signature, so existing callers are untouched, and lets me drop the System.Text.RegularExpressions import here. I'm forwarding rather than pulling the logic into a new shared helper because SqlDependCtrl already owns it and that's the smallest move.

A test should call QuoteArg with null, a plain string, an embedded quote, backslashes before a quote, and trailing backslashes, and confirm the output is the same as before.